The connection-option parser has misspelled identifiers. The COM flow-control flag constant is spelled PARAM_COM_FLAW, the Ethernet regex names the source-port group "SrdPort", and the public GetConnectOption overload calls its string parameter bstrSorce. These typos make the code harder to read and search, and they leak into IntelliSense for callers of the public method. Please correct the spellings so the names read as intended (flow, source port, source). Parsing behaviour and flag values must stay exactly the same.

The parser defines a private flag constant PARAM_COM_FLAW with value 0x00000020 and ORs it into the legacy flag when a Flow value parses. The Ethernet pattern STR_REGEX_ETH captures the optional source port into a group named "SrdPort", and the matching code reads match.Groups["SrdPort"]. The public static GetConnectOption(string bstrSorce, ParamConn defParam) passes its argument straight to a new OptionStringParser. None of these misspellings is a bug at runtime, because each spelling is consistent with itself, but they obscure intent.

I rename the constant to PARAM_COM_FLOW, the group to "SrcPort", and the parameter to bstrSource. The regex group is the part that needs care. The name lives in a string literal in the pattern and again in a string key passed to Groups. If I rename only one of them, Groups returns an unsuccessful group whose Value is empty, so the source port would be silently ignored and no exception would warn me. I change both together. The constant is private and its value stays the same, so the flag bits do not change. I should still search the file for any other use of the old constant name.

Renaming a public parameter is the only change callers can see. It breaks callers that use a named argument (bstrSorce: ...), so those call sites probably need a check. A test should parse an Ethernet string that includes a source port and confirm the port is set and its flag is raised. A second test should parse a COM string with a flow value and confirm the 0x20 bit is still present.